The click-to-dial tray application fails at startup on Mono. Mono cannot map the current user account to a security identifier, so setting up the per-user inter-process channel throws and the tray never starts. It should start there too, with the channel still kept separate per user. Also, when the first launch is given a number, URL-escaped spaces should be restored, just as they are when a second launch passes a number along.

At startup the code builds an NTAccount from the domain and user name and translates it to a SecurityIdentifier. It uses the SID in the IPC channel name "ClickToDialTray-{sid}". It also translates the SID back to an NTAccount to fill the "authorizedGroup" property. On Mono the translation to a SecurityIdentifier throws IdentityNotMappedException, which aborts startup. I want to catch that one exception and leave the SID null. The channel name then falls back to Environment.UserName, which still gives one channel per user. Without a SID there is nothing to translate for "authorizedGroup", so that property is added only when the SID is present. I am not catching every exception, because other failures should still surface. Coalescing through a cast to object lets a single format call take either the SID or the user name.

The second issue is that the first instance prepares a command-line number by calling PrepareDialNumber straight on DialNumberForm.DefaultInstance. That skips the unescaping of URL-escaped spaces that happens when a later launch forwards a number. I'll route it through DialNumberForm.DefaultInstance.ApplicationInstance.PrepareDialNumber, which probably goes through the same proxy that a second launch uses. I still need to confirm that this proxy really does the unescaping. Tests should check that a missing SID produces the user-name channel with no "authorizedGroup", and that a number containing escaped spaces arrives unescaped on the first launch.